The price-change report filters products by a date range, but the dates are sent to the database as dd/MM/yyyy text. Whether that text is read correctly depends on the database's date settings, so the same dialog values can return wrong rows, no rows, or a conversion error. The date filter should select the intended range no matter how the server or workstation locale is set.

GetLanveNex_SqlCommand builds the query text for LanveNex on every Connecting event. It compares prod.dtalterpreco against string literals made from DtAlterDe.Value and DtAlterAte.Value with ToString("dd/MM/yyyy"). That literal is ambiguous. A server reading month-first takes 03/04 as March 4, and a day above 12 may fail to convert. ToString with no culture also uses the thread culture, so the "/" can come out as another separator on some machines. The fix is to format both bounds as yyyyMMdd with CultureInfo.InvariantCulture. The unseparated ISO form is probably read the same way whatever the server's language or date-format settings. The other choice the code suggests is to run the dates through SqlText the way the code fields are. That would change nothing about the ambiguity, so I'm not doing it.

I also need to update the header comment that says the dates go in as dd/MM/yyyy. Edge case: if dtalterpreco carries a time part, the upper bound at midnight still drops changes made later on the last day. That was already true before, and it still needs a look. A test should use a day-of-month above 12 and check that the generated SQL holds the yyyyMMdd literals under a non-invariant thread culture.